The device model and attitude names in the domain code no longer match how the devices are actually identified. The models are known by their codes (TA031 for the IC200, TA023 for the HOME2), and the attitude values should describe physical orientation rather than reuse mode names like "Pro". I want the code to use these names throughout. Nothing users or the cloud backend see should change: the IC200 must still report its time zone offset, measurement modes must map as before, and the screens must still show IC200 and HOME2.

In the cloud connector, `GetTimeZoneOffsetInMinutes` computes a real offset only when the model is `DeviceType.IC200`; for any other model it returns 0. The same check sets `DeviceHasTimezone` both for the device info date and for each measurement date. In the default branch of the mode switch, an attitude of `DeviceAttitude.Unknown` maps to mode Unknown, `DeviceAttitude.Pro` maps to Pro, and anything else maps to Tono. Once the enums are renamed, each of these references has to use the new member: `TA031` for the IC200, `Undefined` in place of Unknown, and `Horizontal` in place of Pro. The behaviour stays the same. I am not keeping the old names as aliases with duplicate values. That would leave two spellings for one device and bring back the confusion this rename is meant to end.

The rename reaches beyond this file. The device-register request builds its machineModel string from the enum, and the wire strings such as "JALMEBEX_IC200" and "JALMEBEX_HOME2" must stay exactly as they are while the comparisons move to `TA031`, `TA023`, `JalmebexHome` and `JalmebexPro`. The UI needs a conversion from model to label so that TA031 still shows as IC200 and TA023 as HOME2. The model string placed in the protobuf container probably comes from the enum name, so that output is worth checking too.

A test should post to a local listener and confirm three things. For TA031, both dates carry the device's real offset (for example 330 minutes) with `DeviceHasTimezone` set. A Horizontal reading becomes mode Pro and an Undefined one becomes Unknown. Any other model gets an offset of 0 and no time zone flag.